The printed history grid does not match what users see on screen. Column headers are measured and drawn with the body cells' font and text colour rather than the header's own styling. If the headers use a different (for example, bold) font or colour, the printout looks wrong and header heights can be off. Printed headers should use the header styling.

In the print handler of frmHistory, each column's header height is measured with MeasureString using oColumn.InheritedStyle.Font at the column width, plus 11. That value goes into nHeight, which the comment says sets the header band height and every printed row height. When the headers are drawn, DrawString again uses oColumn.InheritedStyle.Font, and the brush comes from oColumn.InheritedStyle.ForeColor. The column's InheritedStyle is the style for its cells. It is not the header's style. So any header-specific font or colour, such as the column header defaults, is ignored. I will switch both the measurement and the drawing to oColumn.HeaderCell.InheritedStyle, which resolves the header's effective style. Measurement and drawing must use the same font, otherwise the band height won't fit the text.

I am leaving alone the fact that nHeight keeps only the last column's value, and that it is shared with the body rows. The comment describes that as how it works now. The fill colour, border, and string format also stay the same. For testing, I'd set a larger or bold header font and a different header fore colour than the cells. Then I'd check that the preview shows headers in that styling and that the wrapped header text fits inside the band. A case where header and cell styles are equal should print exactly as before.